When a SOAP response comes back successfully but its body cannot be parsed into an envelope, the exception escapes from the completion handler and callers never get a request-completed notification. Malformed responses should surface as an error through the usual completion event.

In the completion callback, once the web request finishes without cancellation or error, I build a SoapEnvelope from e.Result cast to XElement. If the result is not a valid SOAP envelope, that constructor probably throws. It may also throw if the cast yields null. The exception then propagates out of an async callback instead of reaching whoever issued the request. That likely crashes the app or gets swallowed, and subscribers to the completion event wait forever.

I'll wrap only the envelope construction in a try/catch. In the catch I raise RaiseRequestCompletedEvent with a SoapRequestCompletedEventArgs that carries the exception, cancelled set to false, the original e.UserState and no envelope, then return. Later steps like setting SoapAction and checking Fault would otherwise run on a missing envelope. I keep the try narrow so fault handling and the success path behave as before. A test should feed a non-envelope XML result and assert that the completion event fires once, with that exception and the user state preserved.